In several places, lookups of a Unity component fall back to adding one with the C# null-coalescing operator. Unity overrides equality for destroyed objects, and `??` skips that check, so a destroyed-but-not-null component can be reused instead of replaced. This also triggers Unity analyzer warnings. These fallbacks should honour Unity's null semantics so a usable component is always returned.

In this class, Bind-style setup for slot 6 takes the VigiaSpecter it found, or adds one, with `vigia ?? AddComponent`. For slot 7, deployment does the same for DepredadorCloakVisual with `GetComponent<DepredadorCloakVisual>() ?? AddComponent`. `??` checks only for a true C# null. It skips UnityEngine.Object's overloaded `==`, so a component that is destroyed, or is the fake-null returned in the editor, counts as present. Configure or Initialize would then run on a dead object. The same pattern appears in status icons, mounts, flight and the remaining weapon code, and all of those need the same fix.

For the vigia case I already have the local variable and still use it later in the `else if (vigia!=null)` branch. So a ternary with an explicit `!= null` is the smallest change. For the cloak visual there is no local, and TryGetComponent with an out variable avoids a second lookup and the fake-null allocation. A test should destroy the component and then redeploy or reconfigure, and check that a fresh component is added and initialised.